The digital demodulation analysis sizes its window through the shared analysis-window calculation, which is handed the symbol interval and returns a symbol count. The window should be computed in samples, like other measurements, with the symbol count derived from it, so window sizing and symbol counting stay independent.

Right now the demod path calls GetAnalysisWindow with symbolInterval as the final argument and takes analysisLengthSymbols straight from an out parameter. That out slot is probably meant to carry a plain sample count, and the final argument is probably a spacing the helper scales or aligns the window to. Handing symbol spacing into generic sample-window code ties the window length to symbol granularity. I'd rather keep the helper purely sample-based: pass 0.0 for the spacing, read the result into a new windowSamples variable, and compute analysisLengthSymbols here as windowSamples divided by symbolInterval, cast to int. That cast truncates, so a partial trailing symbol is dropped rather than rounded up. I still need to check inside GetAnalysisWindow that 0.0 really means "no spacing adjustment" and does not divide by zero.

The trigger reference from triggerIndex and the other out values keep their current handling, but other callers of GetAnalysisWindow still need a look to confirm they don't rely on the old behaviour. A test should pin the symbol count for a window that is not a whole number of symbols, so the truncation is checked. It should also confirm the analysis start and length in samples no longer depend on the symbol rate.